The server timestamp handling in opernurl uses a vague local name, `longValue`, for the parsed millisecond timestamp. The same value is named differently in other date code. Rename it to say what it holds, to match the sibling scripts and make the date-building line easier to read, with no change in behaviour.

Right now opernurl parses the response with SimpleJSON, reads `_jsonNode["timestamp"].AsDouble` into `longValue`, and adds that many milliseconds to a 1970-01-01 `DateTime`. It then builds `today` as year plus two-digit month plus two-digit day and stores it under the "TODAY" PlayerPrefs key. The name `longValue` is misleading because the value is a double, not a long, and it says nothing about what the number means. DateManager has the same problem with `sp_time` and `br`, and TimeSet uses `temp`. I'm naming the value `timestamp` in opernurl and DateManager, with `br` becoming `jsonNode` and TimeSet's `temp` becoming `today`, so the three scripts read alike.

This is only a rename. The arithmetic, the "00" formatting, the log output and the PlayerPrefs key all stay exactly as they are. I'm also not pulling the repeated `AddMilliseconds` call into a single `DateTime` here, so the change stays easy to review. Because behaviour shouldn't change, a check only needs to confirm that a known timestamp still produces the same "TODAY" string.